The landing page of the Android app has almost no end-to-end coverage. Today only sign-in and the tab layout are checked against a running VOD backend. Nothing verifies that every kind of page part in the seed actually renders: banner, slider, continue watching, headings, portrait and landscape covers, watchlist, genres, info box, thumbnails and video. Nothing checks that pull-to-refresh picks up changes made elsewhere, that a tile's context menu updates the watchlist and continue watching on the server, or that a call-to-action page and a home-tab page both return to the start page on back.

The existing tests in this class start a host, sign in, and check a couple of things about the tabs, such as that the downloads item is selected and no library tab layout is present. They never look at the content of the landing page. A regression in any one page-part renderer, in refresh, in the tile context menu, or in back navigation out of a page screen would pass unnoticed. I want each of those behaviours pinned against the real seed served by the backend.

For rendering, the simplest robust check is to wait for one or two distinctive strings per part kind, taken from the seed. For example, "New: The Last Night Train" with its banner id, "Highlights" with a slider caption, "Low Tide" under "Continue watching", cover resource names like "m-comet-CoverPortrait", and the trailer manifest path for the video part. Waiting for text in a loop is better than one long assertion against the screen dump, because the list loads lazily and may need scrolling or settling. WaitForText gives a failure that names exactly which part is missing.

For pull-to-refresh I need to change backend state underneath the app. Reaching into backend.State.Seed for the library-north tenant and the anna user lets me clear her Progress directly, as if she had finished watching on another device. After Refresh on recycler_view the "Continue watching" row should disappear. I also want the banner still there, so that the assertion does not pass just because the page went blank. A small Anna helper keeps that lookup in one place, and the test file now needs the VodServer namespace for User.

For the context menu I long-press tiles by row and column path. Row 1 is Highlights, whose first tile is the night train, and row 2 is Continue watching, whose first tile is the lighthouse. I call Settle first so that positions are stable. Adding to the watchlist is checked on the server side through WaitFor over Anna's Watchlist, and on screen through the quoted title that confirms the action. Doing it a second time must offer removal instead, which checks that the menu reflects current state. Removing from continue watching should flip InContinueWatching for m-lighthouse. The row then drops to the one remaining item, which the screen dump reports as "1 items".

For back navigation, button_action on the info box opens the kids' corner page with an up affordance. Back must land on the banner again. Selecting the second home tab and pressing back must restore tab 0, "Start". PageRootFragment resolves the root nav controller through Activity.FindNavController for search and close. I am switching that to Navigation.FindNavController(Activity, ...) so it goes through the framework helper directly. It probably behaves the same, but I should confirm that nothing else still relies on the extension.

Edge cases: the seed text must match exactly, including apostrophes in "kids' corner". Each test starts its own backend with using, so the mutations in one test cannot leak into another.